Many listing and detail screens misbehave when the backend call behind them fails. Flowers, shop‑smart, shopping malls, spa and fitness, and the general shop screens can leave the user on a blank or spinning screen with no explanation. A shop whose services can't be loaded should still open, just without the sample‑menu entry. A reservation whose email goes out but can't be recorded should return the user to the venue with a failure notice. Failed lists should open empty and say that loading failed. The online enquiry and reservation forms should open at a width of 560.

Today the tests for these screens cover only the happy path. They open flowers, shop‑smart, the shop and shop‑common views, shopping malls and spa/fitness, then check rows, intents and taps. Nothing covers what happens when the API behind a screen fails. From the symptoms, the screens probably start a load, raise a spinner and wait for a success callback. When the call fails they probably never clear the spinner or tell the user, or they fall over on empty data. The two forms also have no assertion on their width, so nothing stops them sizing to whatever the layout gives them.

I want one consistent rule, the same one the sibling tests for nightlife, events, cinemas and classifieds are adopting. A list whose API fails opens with no rows and shows the shared load‑failed message. I am not giving each screen its own toast or retry dialog. A single outcome is easier to assert and easier to keep uniform across dozens of activities. Each test gets a short tail. It relaunches, arms the failure for one named API (flowerssapi, shopsmartapi, shopmallsapi, spafitnessapi, shopcommonapi), walks the same rows as the happy path, then checks that App.Rows is empty and that the load‑failed message appeared.

Detail screens are subtler, because a failure in a secondary call must not take down the whole screen. When generalservicesapi fails, the shop‑common view should still open, and only the [trSampleMenu] row should be missing. The test for this opens the shop, arms the failure just before the final tap and asserts the view type. It then arms shopcommonapi, backs out twice and re‑enters the list to check that the list itself fails cleanly. The order matters: the second failure must be armed before the list reloads.

The reservation path is a partial failure. The email send succeeds but the General_RESERVATION record does not. I keep the existing successful reservation first, then arm that failure and submit the same form again. The user should land back on spaFitView, the emails table should hold two rows, proving the mail still went, and the load‑failed message should show. The reservation table gets no second row check here. That is fine, since the point is that the user is told. The same sequence goes into the nightlife reservation test so both venues behave alike.

For the forms, I assert that the LayoutParameters.Width of contentPanel (enquiry) and layReserveATable (spa reservation) is 560 right after the form opens. The advertise form's lnlEx gets the same check elsewhere. That assertion relies on a test helper that can look up a view by resource id in the open form. If the harness cannot do that yet, it needs a small accessor next to its hook that makes a named API fail.

Beyond this test file, the activities for each of these screens need their failure callbacks handled: stop the spinner, bind an empty list and show the message. The form layouts need their width fixed. The tests pin down three things. Each screen shows the empty list plus the message rather than stale or partial rows. A secondary failure degrades only its own section. A failed recording after a sent email does not lose the email and still informs the user.